Two input-file bugs in the front ends. First, a file in a folder that only shares a name prefix with the working folder (for example "data2" beside "data") is treated as inside it: the front of its path is cut off and the tool gets a broken name. Such files should keep their full path. Second, on Mono, clicking into the empty file box and out again makes the prompt text count as a file, so Start runs the compiler on it instead of asking for files. Start should still ask, and a name the user actually types should still be used.

Each ProcessOptions builds its command line by checking whether an input path starts with the working folder, matched ignoring case. If it does, it removes that many characters and trims leading separators. The check is a plain string prefix, so with a working folder "other", a file in "other2" matches too. Removing the folder's length then leaves "2", a separator and the file name, and trimming leading separators does not help because "2" is first. The same pattern appears in several ProcessOptions (the ones with working_dir, wkg_dir and wdir), so I will fix all of them the same way. The check should require the folder followed by a directory separator. I trim any trailing separator from the folder first so that a folder given with a trailing slash still matches. Removal still uses the folder's original length followed by the TrimStart, so the relative result stays as it is now for files really inside the folder.

The second bug comes from Mono's data binding. BindingFollow already works around Mono not listening to INotifyPropertyChanged. But Mono also writes a bound text box back to its source every time the box loses focus, edited or not. The file box shows FilePrompt through a getter when there is no file, so a bare focus-in and focus-out stores the prompt as input_file, and Start then runs instead of opening the file dialog. I could special-case the prompt string in the setter, but that only covers this one box and any other getter-supplied default would have the same problem. It is better to stop unedited write-backs for every bound text box. BindingFollow sets DataSourceUpdateMode to Never on a TextBoxBase and, on Validating, only when Modified is set, clears Modified and then writes back. Typing sets Modified, so real edits still reach the options.

For tests of the path fix in this file, I add a file in `other & "2"` to the ExpFront command-line test. It must come out as its full path both before and after working_dir is set to other, while d.exp next to it still becomes relative. The other front ends' tests get the same kind of sibling "…2" folder input.

For the form, the test shows Main and clears it. It then focuses the file box, moves focus to Start and pumps events so validation runs, and clicks Start. A timer closes whatever other form opens, which is how I detect that the Open dialog was asked for. After the cancelled dialog the process window must be empty and the box must still show FilePrompt. Then I set a real path with Modified = True, leave the box, start, and pump until RunState is Idle. The output should contain "-writenone a.exp". That proves a typed name is still written back.